When a player writes a comment for the day's topic that is longer than the field allows, the game silently cuts it off and posts the clipped text (e.g. "Autumn, for the "). The comment should never be posted truncated. While the text is over the limit, sending should be unavailable, and a comment within the limit should be posted exactly as typed.

Right now the story event test types "Autumn, for the long evenings and the food" into m_searchID, taps m_search, and expects the stored topic comment to be "Autumn, for the ". That means the input's character limit clips what the player typed, and the clipped text goes to the server with the topic title while CP is still spent. Keeping the clipping and just showing a warning would still post words the player never chose. So I'd rather let the field keep the full text and turn off the send button while the text is over the limit. Sending an exact-length comment should still work, and a blocked tap must not spend CP.

The test should type the long text, tap m_search, run the engine for 30 frames, and check that GameServer's "topics" count has not changed. Then it types "Autumn evenings", sends, and checks that the comment is stored verbatim, the title matches topic_title, and CP is 30 - cp. Submitting with enter probably needs the same guard, since the scene wiring now also routes onSubmit for the m_changename m_searchID input.